The uninstaller page reports success and cleans up even when nothing was uninstalled. If the elevation prompt is declined, or the uninstaller hands off to another process and exits early, the app's shortcuts and uninstall entry are still deleted, so the app vanishes from the list while it remains installed. Shortcut and Start-menu cleanup matches names too loosely and can remove other products' shortcuts and folders. The shared AppData and ProgramData folders are not on the protected-folder list. One unwritable registry key stops the leftover-key sweep. Switching language also wipes a search query the user has typed.

Today Button_Click runs each selected app's uninstaller with RunUninstallerAndWaitAsync and ignores the boolean it returns. After a 500 ms pause it looks up the install directory, deletes shortcuts, removes the uninstall registry entry, logs a timeline entry and at the end always shows Uninstaller_Success_Message. If the uninstaller never started, for example because the user declined elevation, we still strip the app's shortcuts and entry, and the rescan then hides an app that is still installed. The same happens with uninstallers that spawn a child process and exit right away: the process we wait on is gone, but the real removal has not happened yet, or the user cancels it.

I'll use the returned boolean and then call WaitForRegistryKeyOrDirectoryDeletionAsync with the app and its install directory. The app counts as removed only once its uninstall entry or its folder is gone. The directory has to be resolved with GetInstallDirectory before the uninstaller runs, because it may be read from data the uninstaller deletes. Apps that fail either check go into a notRemoved list and are skipped with continue, so their shortcuts, registry entry and timeline entry stay. At the end the user gets the success message only if every app was removed. Otherwise a warning formats Uninstaller_NotRemoved_Message with the skipped names joined by commas, under Common_Warning. I need to confirm that both keys exist in every language resource and that the message has a {0} slot. LoadInstalledApps still runs either way.

The shortcut matching in DeleteShortcuts is too broad. For desktop and Start-menu .lnk files it accepts a match in either direction, so "Foo.lnk" is deleted for "Foo Editor", and a shortcut with an empty name matches every app. Start-menu Programs folders are matched with Contains, so uninstalling "Foo" recursively deletes a "Foo Tools" folder. I'll route both through IsFolderNameMatch, which the AppData cleanup already uses. Going by the comments I'm writing, it should accept "Foo Editor" and "FooEditor" but reject "Foo" or "Foo Editor Tools". Reusing it keeps one notion of "same app" across the page instead of inventing a third rule. Shortcuts that point into the install folder are still handled by the path check.

IsSafeToDelete only rejects exact matches from a fixed list: drive roots, system and Program Files folders, the profile and the Users folder. Install locations or uninstaller paths can resolve to CommonApplicationData, ApplicationData, LocalApplicationData or the AppData parent itself. Adding those four to the list keeps folder deletion and size walks away from them. The check is still exact-match, so real subfolders are unaffected.

In the leftover registry sweep, softwareKey.OpenSubKey(subKeyName, true) sits outside any local try. A vendor key the process can't open for writing probably throws, and that drops out of the whole per-hive loop. Wrapping the open and enumeration in their own try/catch skips only that key. The inner per-subkey delete keeps its own catch.

Separately, the language-changed handler calls ApplySearchPlaceholder unconditionally, which overwrites a typed query. I'll call it only when UninstallerSearchBox shows SearchPlaceholderBrush as its foreground. That is a reference comparison, so it depends on the placeholder always being set with that same brush instance.

Tests should cover these cases. A declined elevation keeps the entry and shortcuts and produces the warning. A hand-off uninstaller that really removes the app is credited once its key or folder disappears. Shortcut and Start-menu matching keeps "Foo.lnk" and "Foo Tools" when uninstalling "Foo Editor" and "Foo". IsSafeToDelete returns false for each AppData and ProgramData root. An access-denied vendor key doesn't stop cleanup of later keys. A typed search query survives a language switch.